The forms that talk to the database all reach it through a shared helper member whose name is an opaque string of hex characters. It says nothing about what the member is. Anyone reading the owner-cleanup, purpose-rebuild, scanning and parcel-update code has to work out from context that it runs statements and fills a DataSet, and searching for it is awkward. I want that member to have a clear, descriptive name everywhere it is used, with no change in behaviour.

In this routine, the helper member called c372bf4d2ae6bb1101031e4284f567d82 does all the database work. It first runs DoSQL to insert the placeholder '-1' owner into CHUSD. It then runs ConnectDB to select ThuaDat rows whose Ma_CSD has no match in ChuSD, reads oDataSet.Tables[0], and calls DoSQL once per row to point that parcel at '-1'. Nothing about that logic is wrong. The trouble is that the name carries no meaning, so the intent is hard to see and searching for it is error-prone.

I'll rename the member to oProcessDB. That matches the Hungarian-style o prefix already used for oDataSet, and it says what the member does: it processes the database. This has to be a full rename. The member is probably declared in a shared base or designer part, and the other forms use it too, both with and without a this. qualifier. The declaration and every use in every file therefore have to change together, or the build breaks. Before renaming I still need to check that nothing else in the class hierarchy is already called oProcessDB, so that the new name does not shadow or clash with another member. The SQL-text member c3a5284bda04829d1197efa2211707da5 is just as opaque. I'll leave it alone here to keep this change narrowly about the DB helper.

Since nothing but identifiers changes, the main check is that the project compiles and that behaviour is identical. A useful test would cover this routine. After it runs, a CHUSD row with Ma_CSD '-1' exists for the current Ma_Xa. Every ThuaDat row that previously had an unmatched Ma_CSD now holds '-1'. Rows with a matching owner are left untouched, unless they share SH_BD and Ma_Thua with an unmatched row, because the update filters on nothing else.